Where release lines or line connections meet, several 1D contact elements can join the same two nodes, each carrying its own release type. The export leaves these overlapping elements with their separate, partial release types, so the solver sees conflicting or duplicated releases at intersections instead of one combined behaviour. The old merging behaviour for these intersections should be restored. Elements of the given line macros that share a node pair should end up with a single release type that combines the components of all their types. Rigid contact elements should be left as they are.

The 1D contact data is kept in `contact_1d`, which holds a list `contact1d` of `Contact1DData` entries and a dictionary `contact_1d_type` of `ReleaseType` keyed by index. Each entry refers to its type by `release_ix`, and entries with no release type (rigid ones) have `release_ix` not greater than 0. At the moment nothing reconciles entries that share a node pair, so each keeps its own partial type. I'm adding a small holder class that has the `BlockData` and one method. The method takes the set of 1D macro ids that should be merged and does nothing when the set is empty.

I group the released entries of those macros by their unordered node pair, using the min and max of `node_start` and `node_end`, so that direction does not matter. Groups with fewer than two distinct types are skipped. The sorted type list becomes a string key, so any intersection with the same set of types reuses one merged type. This avoids creating a new dictionary entry per intersection. Building the merged type walks the types in ascending index. A direction code already present is skipped, so the component from the first type wins. Otherwise the component is inserted before the first larger code, which keeps the codes ordered. `FindIndex` returns -1 when nothing is larger. I still need to check that `AddValue` treats -1 as append. The new index is `Count + 1`, which assumes the keys run densely from 1. I should confirm that, or else use max key + 1.

A test should cover three things: a pair of crossing lines with types that share a direction, checking that the first type's component is kept and the codes stay ordered; two intersections with the same type set sharing one new index; and rigid entries keeping `release_ix` unchanged. The caller that gathers the macro ids and invokes this method still needs wiring.